When the local connector test suite runs on Mono, the process can crash while the test AppDomain unloads after the fixture is torn down. Teardown should leave no lingering net.pipe work behind, so the tests finish cleanly and reliably on Mono.

Right now the test fixture's Dispose calls Service.Stop() and then server.Stop(). On Mono, stopping the service closes the net.pipe host, but the listener leaves a thread pool thread blocked waiting for an incoming pipe connection. When the test runner then unloads the AppDomain while that thread is still waiting, Mono can crash. The host is already closed, so nothing in the current teardown wakes the thread.

The simplest way to release it is to make one client connection to the pipe the service listened on, "PipePELDERIXApiService", right after Service.Stop() and before server.Stop(). I use a NamedPipeClientStream on "." with a short Connect timeout of 1000 ms and swallow a TimeoutException, because the wait may already be gone (for example on .NET, or if a connection already arrived), and teardown must not fail then. The using block disposes the client straight away. The pipe name here has to match the one the service binds, which still needs a check. A test should confirm the suite completes without the unload crash.